The Hybrid Azure AD user-certificate repair step still checks the removal result against the status enum by its old fully qualified name, which no longer matches the status type used elsewhere. It should compile against the current type and keep reporting failed certificate removals.

In the repair loop, each identity's `userCertificate` is cleared through `ComputerAccount.Abstraction.RemoveUserCertificate`. The returned `result.Status` is compared against `Obrotro.ADIdentity.DataModel.ADIdentityStatus.Success`. When it differs, the code writes a support error through `tsLog.TraceSupportError` that includes `result.Status` and `result.Fault`, and a verbose message that includes `result.Status`. The enum now appears to be spelled `AdIdentityStatus`, and this line still uses the old fully qualified spelling. That mismatch probably breaks the build, or at least leaves two names for one status.

I'll write `AdIdentityStatus.Success` and rely on the file's existing usings to resolve it, rather than keep a full namespace path. I still need to check that those usings actually bring `AdIdentityStatus` into scope, and that `RemoveUserCertificate` returns that same type. If it doesn't, the comparison would not compile. The logic stays the same: only a non-Success status logs. A test should check that a failed removal produces the error trace and verbose message, and that a successful one produces neither.